In the PowerPoint add-in, saving routes by working mode, but it does not route correctly. The tlogo-style save command should run for documents in the Galaxy working mode. A local Save As should also leave a presentation-mode document in that mode. Today that condition is written as a duplicated check and switches it to Local. Saves should go through the right command, and a document's mode should not be silently lost.

Two places in this file pick the tlogo save path: the before-save handler, which runs "dramevel.ip.bi.pioneer.core.command.saveTlogo" and sets cCancelDefaultAction, and the branch that clones a CnCommandSaveBase from the processor. Both test for WorkingModes.Tlogo. The working-mode enum now has distinct members such as Galaxy, Presentation, LightMode, HeavyMode, CloudForEmbedding, LocalAndServer and BIAO_IMPORTED_WB. Neighbouring code is moving its Boe, Sac and Tlogo comparisons onto those members. Here the mode that owns the tlogo save is Galaxy, so both tests should name it. I prefer one explicit name per mode over keeping an older alias, so every branch says which mode it really means. Any remaining Tlogo references elsewhere still need a look.

The local Save As guard reads "!= Local && != Local", so its second clause does nothing. Any non-Local mode gets rewritten to Local, has WbWorkingModeIsChanged set, and relies on mOldWorkingMode to be restored in AfterPresentationSave. The second clause should exclude Presentation, so a presentation-mode document is not switched to Local. Tests should check four things. In Galaxy mode the save runs saveTlogo and cancels the default action. The command-selection path returns the saveTlogo clone for Galaxy. A local Save As in Presentation mode leaves the mode alone and does not set WbWorkingModeIsChanged. The same Save As from a server mode still switches to Local.